The startup database test that opens the encrypted database with the wrong password builds its own connection string and query by hand, duplicating logic the database tests already have. It should reuse the shared helpers so both suites stay consistent.

Today the wrong-password check in StartupDatabaseTests builds a SqliteConnection from a SqliteConnectionStringBuilder with DataSource set to DatabaseFolder.DbFile, the password "another password" and Pooling off. It opens the connection and runs a COUNT over sqlite_master. DatabaseTests already has Open(password) and Scalar(connection, sql), which do the same job, but both are private. If someone later changes how the tests open the database, the copy can drift without anyone noticing.

I want to widen both helpers from private to internal rather than make them public or move them into a new shared class. That keeps them inside the test assembly and is the smallest change that works. Before relying on Open, I still need to check that it targets the same file and turns pooling off, as the inline builder does. The test should still pin down the same thing: opening with the wrong password throws SqliteException with SqliteErrorCode 26.